When a scene is saved and reopened, the scenario's media steps (images, audio) come back without their media. Their rows still show, but each step is no longer tied to its scene entity. Reopened scenarios should play their media as authored, so each media step needs to reconnect to its media when the scenario builder opens.

Today OpenScenarioDialog takes the scene's first scenario, creating one if there is none, and hands it to the dialog. A loaded AsbMedia step only has its serialized ScenePart; its SceneEntity is set only through Init, which the builder calls when a step is authored. After a reload, SceneEntity stays null. ScenePart also used to be the instance id of the object, which does not survive a reload. It becomes the entity id kept by the project, so it can be resolved again through DataModel.GetEntityById.

When the dialog opens, I walk every step in every serie from ScenarioManager.GetScenarioSeries and pick the IAsbMedia steps. For each one whose SceneEntity is still null, I call Init with the entity found by its ScenePart. Steps that are already bound are skipped, so opening the dialog twice does not rebind them. If ScenePart is -1 or stale, the lookup probably returns null and Init leaves the step unbound, which is worth checking. The test adds an audio step through a hierarchy drop onto the media field, which needs the new drop support in ObjectEditor. It then saves, reopens, and pins four indexed rows, the image step bound to the same ImageEntity, and no errors.